On Android, when a scene holds a second DateTimeBinding, the duplicate appears to stop the Android date/time listener as it is discarded. The surviving instance then stops receiving updates. A duplicate must leave the listener running, and the listener should stop exactly once, when the scene is torn down.

DateTimeBinding acts as a singleton through its static `instance`, and an earlier test already checks that the "DateTimeBinding" object survives. The Android side is probably a Java listener that is started and stopped through AndroidJavaObject. My guess is that the duplicate's teardown path, likely OnDestroy or a similar cleanup, calls StopListening no matter whether it is the registered instance. That cuts off the real one. The narrower fix is to stop listening only when the component being destroyed is the current `instance`, rather than adding reference counting. The exact lifecycle code still needs a look.

The test resets `instance` and `AndroidJavaObject.calls`, switches `Application.platform` to Android, and adds two bindings in one Scene. It asserts that no call ending in ".StopListening()" happens while the scene is alive. After disposal it asserts exactly one such call, which also catches a double stop. The platform is restored to LinuxPlayer in a finally block so other tests are not affected.